When the group random seed control in the particle editor holds a value outside the 32-bit integer range, applying the group settings throws an overflow exception. The seed should be accepted instead, falling back to the nearest representable integer, so editing never fails.

Right now the code reads GroupRandomSeedUpDown.Value, a decimal, and passes it straight to Convert.ToInt32. That rounds to the nearest integer but throws OverflowException if the value lies outside the Int32 range. The control's own Minimum and Maximum probably allow values that wide, so a user entering a large seed hits an exception in the middle of pushing values to the renderable. Catching the exception would only hide it, and narrowing the control's range would need a look at where that range is set. Clamping the decimal to int.MinValue and int.MaxValue with Math.Max and Math.Min keeps the fix in one expression, right where the value is read.

The limits convert implicitly to decimal, so the decimal overloads of Math.Min and Math.Max are used. Out-of-range input then saturates to the boundary instead of wrapping. In-range values still round exactly as before. I will update the comment to say values are clamped. A test should show that a value above int.MaxValue gives int.MaxValue, one below int.MinValue gives int.MinValue, and something like 2.5 still follows Convert.ToInt32's banker's rounding.